The screen fade in ScreenFader1 does not fade. After the first moment of play, every frame jumps straight to the target colour, so the fade to black or to white looks like a hard cut. The fade should ease in smoothly over time, the same in both directions.

In Update, ScreenFader1 lerps image.color toward colorBlack when up is true, and toward colorWhite otherwise, using fadeSpeed * Time.time as the factor. Time.time is the total seconds since play began, so the factor keeps growing. Once fadeSpeed * Time.time reaches 1, the lerp clamps and sets the target colour at once. The fade only looks right if it happens right after startup. The fix is to use Time.deltaTime. Each frame then moves a small fraction of the remaining distance, which gives an exponential ease that does not depend on when the fade begins. The white branch checks image.color.a <= .01f, and that should still be reached as the alpha approaches the target asymptotically, but I'll confirm it.

The sibling ScreenFader has the same bug in both branches and needs the same fix. A test should check that, about a second into a fade, alpha (or a colour channel) sits between the endpoints rather than already at them. It should also check that the level load still happens once alpha falls under the threshold, within a slightly longer time budget.